The waste-calendar view writes the reminder push type as the bare number 7165. Other views also compare against that literal when they look up saved pushes. Please refer to the reminder type by name everywhere, so its meaning is clear and the value can't drift between places.

In this view, getReminderPushSettings is called twice with the hardcoded function type 7165. The first call builds the placeholder reminder block without an address. The second rebuilds it once a street and house number are selected. Another view looks up the saved push with the same literal, checking FunktionTypId == 7165 together with HnrId. If these spots disagree, a reminder is saved under one type and never found again. I'll replace the literal with the named value (int)EventTypes.Reminder, matching how the filter values elsewhere move to (int)TerminFilter.FilterType members. That is clearer than a local const in each file, which could still differ between files.

The member has to map to exactly 7165, since pushes already stored carry that number. That needs a look in the EventTypes definition. A test should pin EventTypes.Reminder to 7165. It should also confirm that a reminder saved from this view is found by the lookup in the other view.